Several shared enums still carry second names for the same members: board pressure-module types, auto-step running states, API result codes and others. Different parts of the NNG service refer to one value by different names, which makes the code harder to read and search. We want each value to have one name, with the alias members dropped from the enums. Everything the service builds or decides must stay exactly as it is, such as which modules appear in a range report and when a running auto step is stopped before a range change.

In this file, the range-info builder adds an entry for each online pressure module. On a liquid board it adds one for IPMH and, if online, for the first external module. On a gas board it adds IPMH, IPML and, when the board supports external PM control, the external module. Each entry is tagged through GetNngControlPM with a BoardPMType written as Internal_H, Internal_L or External. Further down, the range-change path stops AutoStepManager unless its RunningState is Idle or Disabled. All of these are second names. The enum cleanup removes such aliases, so these references stop compiling and have to use the single remaining names.

The mapping I'll use is Internal_H to PMH, Internal_L to PML and External to ExtA. The auto-step check becomes "not Stopped and not Unkown". The other NNG service files switch InnerBarometer/OuterBarometer to ATM/BPM, and None/Stop/Start/Pause to Unkown/Stopped/Running/Pausing, so this keeps the naming consistent. I could keep the aliases and leave callers alone, but that only preserves the duplication the task is meant to remove. Renaming at the call sites is mechanical and keeps behaviour unchanged, as long as each old alias really had the same value as its new name.

That last point is the real risk. Every replacement has to be checked against the old alias definitions before they go. If External was not the same value as ExtA, the type reported to NNG clients would quietly change. Likewise, if Idle and Disabled were not exactly Stopped and Unkown, the range change would stop, or fail to stop, an auto step in a different set of states. I'll confirm each pair, including BoardPMType, whose alias block is probably being deleted in the same enum cleanup. The comment above the auto-step check still says Idle and Disabled, so it will read oddly next to the new names and deserves a touch-up. The misspelled Unkown is the surviving member name, so I use it as it stands. Beyond this file, every remaining use of a removed alias across the solution has to be renamed too. A build of the whole solution is the quickest way to find them.

For tests, I want the range info for liquid and gas boards with each combination of online modules to produce the same module types, as numbers, as before. I also want a check that a range change calls Stop for every running state except the two excluded ones. A further check should confirm that the enum values sent over NNG have not shifted.